The settings lookup on `clsSettingXML` is being renamed, and the forgot-password page still calls it by the old `get__dcXMLValue` name. So does the rest of the site. Every caller needs to use the lookup's current name so the project builds against the settings class as it now stands.

The forgot-password page reads several switches: organisation list on login, hidden organisation password, hidden email, reset even with no email registered, and a fixed reset password. Each must keep exactly its present effect. Nothing a user sees, and no setting's meaning, should change.

The SendPass page reads five configuration switches through `clsSettingXML.get__dcXMLValue`:
- `LoginOrgaList` decides whether `sOrgaID` comes from the `selOrgaID` field. Later in the same method it also decides whether the stored organisation password is used as-is instead of being hashed with the salt.
- `ForgetPassHiddenOrgaPass` skips the password condition entirely.
- `ForgetPassHiddenEmail` drops the email from the admin lookup and takes the address from the found row instead.
- `ForgetPassResetEvenEmailNotRegistered` allows the reset to continue when that address is blank.
- `ForgetPassPasswordFixed`, when non-empty, is used as the new password in `changePassword_Random` instead of a generated one.

All of this logic is correct as it is. The only problem is the name of the accessor. Settings are now looked up as `clsSettingXML._dcXMLValue(key)`, and callers still using the old name will probably fail to build once the old one is gone.

I'm treating this as a pure rename at each call site. I considered leaving a forwarding member under the old name on the settings class so untouched callers keep working. That would leave two names for one lookup, and the old one would spread again through copy-paste. The same rename has to land in Edit_InputTempFileUpload, ADM_UploadCSV and Edit_InputApply as well, so I'll search the whole solution for `get__dcXMLValue`. Any leftover call, including in markup or code-behind I don't usually open, would break the build or the page. I'll also check how `_dcXMLValue` is declared on `clsSettingXML`, since the call syntax stays `_dcXMLValue(key)` either way.

The main thing to verify is that the renamed lookup returns the same values for every key these pages read. Every call here, apart from the assignment of the fixed password in `changePassword_Random`, immediately does `.Equals("ON")` or `<> ""` on the result. If the lookup returned Nothing for a key missing from the XML, `.Equals` would throw, whereas today the page simply falls through to the Else branch. I'll confirm that a missing key still gives an empty string.

Case sensitivity of "ON" and the empty-string checks stay exactly as written. The other files show why value fidelity matters: `SYAINNO_LENGTH` and `NAMEMAXLEN` are compared against lengths and concatenated into messages, so a changed type or default there would show up too.

I'll keep the edit mechanical. `ForgetPassPasswordFixed` is read twice in a row, and I could pull it into a local. I'll leave that out so each call site reads the same as before apart from the name, and the review stays easy. The Japanese comments and the odd indentation around the `ForgetPassHiddenEmail` Else branch also stay as they are.

For testing, I'll build the solution and confirm no reference to the old name remains. Then I'll run the forgot-password flow under each setting combination:
- `LoginOrgaList` on and off, confirming where the organisation ID comes from and whether the password is hashed or taken from the stored organisation row.
- `ForgetPassHiddenOrgaPass` on.
- `ForgetPassHiddenEmail` on, with an admin who has an email and one who doesn't, and `ForgetPassResetEvenEmailNotRegistered` toggled. This should show either a reset or the `%SendPass_Msg_Result03%` message.
- `ForgetPassPasswordFixed` set, confirming the fixed value is issued, and blank, confirming a random one within the organisation's length limits.

I'll also test a setting missing from the XML, to confirm it still behaves as "off" and doesn't raise an error.